The person validators no longer build against the updated domain enumerations. The marital-status, child-relationship and known-country values they reference have been renamed or dropped, and the order field types in the component model changed too. The validation rules should keep working against the new names so that the spouse check, the birth-date check for biological children and the German address-state warning still apply as before.

Right now the validator switches on Familienstaende and groups Verheiratet, Ghp, Geschieden and Verwitwet into the branch that checks whether person.Ehegatte is null. The child loop compares eCh.Verhaeltnis against Kindesverhaeltnisse.Leiblich before it loads the child's Person and checks birth dates. The address check treats a missing Land, KnownLand.DE or ISO code "de" as Germany and then warns about a missing Bundesland. After the enumeration rework, Ghp is probably gone, Leiblich is now LeiblichesKind and DE is now Deutschland, so these references no longer compile. I map each one to its new name and drop the Ghp case instead of inventing a substitute. What Ghp meant is unclear to me, so I still need to confirm that no remaining member should join the spouse branch.

The same rename reaches other places. The postal-code validator compares against KnownLand.DE, and the component-model type converter switches on the old AuftragFieldType members. The Money case there now becomes Betrag. I should search the solution for any remaining old names, including serialized or stored values that might map by name. Tests should confirm three things: a married person without a spouse still errors, a biological child born before the parent is still caught, and a German address without a state still warns.